Sheet tests prepare equipment unlock data only after the player has been loaded and the test character set up. Anything that touches unlocks during that setup can see different state than the tests expect. Equipment unlock data should be ready before the player loads, as in the player test setup.

Today the SheetTest constructor builds the SaveManager and calls Player.Load. It creates Ylva with her perks and "hat_hood", hands her to Player.SetNewCharacter, and only then calls EquipmentPersistentData.InitSyncV2(true). The unlock accessors Unlock, IsUnlocked and GetUnlocks now lazily call InitSyncV2 instead of InitSyncV1. So if Player.Load or SetNewCharacter reaches the unlock list, probably through equipment or skin checks, it triggers the default initialization first. The explicit test call then runs on top of that. I still need to confirm exactly what the true argument resets, but the state seen during setup and the state seen afterwards can differ.

I could leave the order alone and rely on the lazy path. But then the test no longer controls when and how unlocks are initialized. Moving the explicit call to just after the SaveManager is built, before Player.Load, matches the new PlayerTest.NewCharacter ordering and gives one clear starting state. The sheet tests should still load the Home scene with Ylva's equipment and career choice intact.